Several ways of changing the filter rule list leave its revision number unchanged. Assigning a whole new list, loading rules from a file, and replacing a single rule in place all revalidate but never bump it. Anything that relies on the revision to notice edits can therefore keep showing stale rules. Swapping two rules can also scramble the list instead of exchanging them. In addition, the unit API now exposes its formation as a property, and this code should use it. Every change to the rules should be reliably detectable.

Right now only some mutators call changeRevision. The Filters setter, the method that loads from a path and file name, and setFilter all call validateFilters but skip the revision bump, and comments say so on purpose. That reasoning no longer holds. Replacing the whole list or one entry is as much a change as adding or moving a rule, and whatever compares revisions to notice edits probably misses these three. The fix is to call changeRevision before validateFilters in each of them and drop the comments that say otherwise. I would rather not have callers bump the revision themselves, because it belongs with the mutation.

The swap is a separate bug. It removes filter1, inserts filter2 at i1, then calls Remove(filter2). At that point filter2 sits at both i1 and i2, and Remove takes the first occurrence. When i1 is less than i2, that is the copy just inserted, so the order comes out wrong. Assigning filter2 to index i1 and filter1 to index i2 swaps them directly with no shifting. Swapping a rule with itself stays harmless. A missing rule gives an index of -1, and the direct assignment then throws; that still needs a look.

The unit classes now expose Formation instead of the unclear P() method, matching the rename to Name and similar properties elsewhere. The bucketing by level keeps the same mapping. Tests should pin down a swap where i1 is less than i2 and one where i1 is greater than i2, each exchanging exactly the two rules. They should also check that assigning the list, loading from a file and calling setFilter each advance the revision.